Several source files spell out full namespaces inline, such as System.Collections.Generic.IEnumerable, System.IO.File, System.IO.StreamWriter, System.StringComparer, System.Windows.Visibility and System.Text.RegularExpressions.Regex, and some UI code casts a new SolidColorBrush to Brush for no reason. This clutter makes the service, view and control code harder to read and inconsistent with the rest of the codebase. The code should use the short type names and drop redundant casts. Behaviour must not change: face enrollment, CSV/JSON export, plate validation and UI colours must all work exactly as before.

In this service, IdentifyAndEnrollFace takes its group ids as a fully qualified System.Collections.Generic.IEnumerable and builds a System.Collections.Generic.HashSet with System.StringComparer.OrdinalIgnoreCase. ExportEventsCsv opens a System.IO.StreamWriter, and ExportEventsJson writes through System.IO.File.WriteAllText. Meanwhile Encoding and JsonSerializer are already used unqualified right beside them. The mix is noise, not a need: nothing here is ambiguous. So I'll write IEnumerable, HashSet, StringComparer, StreamWriter and File directly. I'll do the same in the modal windows, TrackingView, CaptureViewerWindow, the bank import view and the plate validator, where Regex gets shortened too.

Shortening only compiles if the namespaces are in scope. I still need to check whether each file imports System, System.IO, System.Collections.Generic and System.Text.RegularExpressions itself, or relies on implicit or global usings. Where neither applies, I'll add a file-level using. The other risk is ambiguity. In WPF files, File, Window or Visibility could clash if Windows Forms or another namespace with the same names is imported. OpenFileDialog is already resolved somehow in the import view. I'll make sure each short name binds to the type the full name used to give.

In the camera tile control, the (Brush) cast on new SolidColorBrush is an upcast the compiler does implicitly, so removing it changes nothing. The parse of badgeColorHex still throws on invalid input, as its comment says. No test needs new assertions. A clean build plus the existing checks on CSV column order and score format, case-insensitive dedup of group ids and plate regex acceptance should pass unchanged.